Object lookup by name (NAME or NAME#N) is implemented privately inside the Player class, so other code cannot reuse it and may duplicate the tree walk. The lookup should live in one shared place. The doc comment also wrongly says it throws; it returns null.

Right now Player.Find strips an optional "#N" suffix into an index. It then walks every root from Runtime.SceneRoots() depth-first, with a private recursive overload. That overload skips any inactive object together with its whole subtree. It returns the object whose name matches once the index counts down to zero. The summary says it throws when nothing is found, but it actually returns null. I want the traversal available elsewhere, so I'm moving it into Runtime as Find(name, index). Player.Find keeps only the suffix parsing and delegates.

The Runtime version needs to keep the same semantics. Inactive objects, checked with activeSelf, must prune their subtrees. The visit order must stay parent-first, in child order across roots. The index must count only matches, so that NAME#1 still picks the second active match. Any other callers of the removed private overload need checking. A test should cover the NAME#N selection, hidden inactive subtrees, and the null result when nothing matches.